In the class-break settings, the minimum and maximum range boxes react to every keystroke. Typing a new bound is checked while only half entered. If a partial value is already at or above the maximum, or at or below the minimum for the max box, the box snaps back to the old value. The user then cannot enter the intended number, and the classes are rebuilt on each character. The range should be checked and applied only once the user has finished entering a value and leaves the box. The existing revert-on-invalid behaviour should stay.

Both places that set up the dialog fill textEdit1 and textEdit2 with MinVlaue and MaxValue and only then attach textEdit1_TextChanged and textEdit2_TextChanged to the TextChanged events. That ordering is deliberate: the initial texts must not trigger a rebuild. Once attached, the handlers run on every character. The min handler rejects a value when nNum is greater than MaxValue or within ESP of it, and writes MinVlaue back into the box. The max handler rejects nNum less than or equal to MinVlaue and writes MaxValue back. Each handler unsubscribes itself around that write so it does not re-enter.

The cause is the timing, not the checks. A number typed digit by digit passes through intermediate values that really are out of range. For example, lowering or raising a maximum can briefly produce a value on the wrong side of the other bound. The handler treats that as final and overwrites the user's text, so the box fights the typing. The checks themselves are reasonable and I want to keep them unchanged.

Rather than adding a debounce timer or special-casing partial input in the parse logic, I'll subscribe the same handlers to Validated. It fires once when focus leaves the box and validation succeeds, which is exactly "the user has finished". That keeps the handler bodies and names as they are. Assigning Text does not raise Validated, so the initial texts and the revert writes will no longer re-enter anyway. I'll still keep the detach/reattach pairs inside the handlers, but they have to switch from TextChanged to Validated too. If they didn't, the -= would remove nothing and the += would quietly add a keystroke subscription back after the first revert, bringing the bug back. The same edit is needed at both setup sites, and I'll update the comment at the second one to say the range handlers now run on leaving the box.

One edge case still needs a look: closing the dialog with Enter through an accept button, or otherwise without focus leaving the box. Validated may not fire then, so the last typed bound might not be applied. I should check how the OK path reads these values. Empty or partial text is now seen only once, on leave, so whatever the parse does with bad input happens once rather than per keystroke.

A test should type a multi-digit minimum and maximum whose intermediate prefixes cross the other bound. It should confirm the text is kept until the box is left and then applied. On leave, it should check that a min at or above max, including within ESP, reverts to MinVlaue, and that a max at or below min reverts to MaxValue. It should also confirm that a revert does not leave an extra handler attached, and that opening the dialog does not rebuild the classes.